The UI test classes that derive from TempDirTest each keep their own private copies of the same reflection helpers. These helpers find a control by name, call a non-public method and read a non-public field. The copies have drifted apart. TrophyPackTests resolves methods by name only. TrophyFilesTests also matches on argument count. DirectoryTabTests binds to MainView. SettingsTests uses a differently named finder. Reading private fields is written out inline. I want one consistent set of these helpers available to every TempDirTest subclass, so tests read the same way everywhere and new tests don't add yet another variant.

Today TrophyPackTests has a private Named<T> and a Call that looks up a method on TrophyFileDialog with GetMethod by name. That lookup would throw on an overloaded name. TrophyFilesTests has its own Named<T> and a more robust Call. That version takes any target and picks the single non-public instance method whose name and parameter count match. In the files test, two ToolStripMenuItem fields, ctxtMitemTropRootBase and ctxtMitemTropItemBase, are pulled out with a long typeof(...).GetField(...).GetValue cast. DirectoryTabTests and SettingsTests carry their own variants too, and two classes have empty constructors that do nothing. All of this is duplication of one idea.

I'll move Named<T>, Call and a new generic Field<T> onto TempDirTest as protected static members. Call keeps the name-plus-arity matching from TrophyFilesTests, because it is the only version that copes with overloads, and it is keyed on the runtime type of the target. Field<T> reads a non-public instance field and casts it. In this file I delete both classes' private helpers and swap the two inline GetField expressions for Field<ToolStripMenuItem>. The existing Call sites already pass the dialog as the first argument, so they compile unchanged.

Binding is the main thing to watch. DirectoryTabTests currently includes public methods in its lookup, and the shared Call only searches non-public ones. Every method it calls there would need to be non-public, and I still need to check that for each one. Passing null as an argument, as in CtxtMenuCoFile_Opened with a null sender, is fine because matching is by count, not type. Once the private copies are gone, the BindingFlags using here may become unneeded, so I'll check it. No behaviour under test changes. The existing trophy tests should pass as they are, and that confirms the shared helpers resolve the same members.